The game-result code in PlayResolver is hard to read. It is full of throwaway locals that only restate a settings flag, such as personalitiesEnabled through personalitiesEnabled10. It also splits each head-to-head dictionary increment into three statements with numbered key variables. This noise hides the actual logic for player-of-game bonuses, morale swings and versus-team win, loss, tie and playoff tallies. I want these spots written directly, with exactly the same behaviour, so the file can be reviewed and maintained more easily.

PlayResolver's result handling has two repeated patterns that add lines without adding meaning. The first appears wherever personality effects apply: after a player-of-game award and inside each roster loop that adjusts morale. There the code copies LeagueContext.GameSettings.PersonalitiesEnabled into a fresh bool and then tests that bool right away. The second appears in the head-to-head bookkeeping. The code loads a VersusTeamTies, VersusTeamWins, VersusTeamLosses, VersusTeamPlayoffWins or VersusTeamPlayoffLosses dictionary into a local, loads the opponent ID into another local, and then increments the dictionary through those locals. The names run from versusTeamTies and key through key10, which makes each block look more involved than it is.

For the settings checks, testing LeagueContext.GameSettings.PersonalitiesEnabled directly in the if is equivalent. The local is read once, immediately, and never used again. It does not cache anything across loop iterations either, because it is declared inside the loop body and re-read on every pass.

For the dictionary increments, there is a comment saying the locals exist so that the indexer ++ reads and writes the same entry. C# already evaluates the receiver and the index of a compound indexer assignment once each. So comm.HomeTeam.VersusTeamTies[comm.AwayTeamID]++ fetches the dictionary and the key a single time, calls the getter, adds one and calls the setter with that same key. The locals give no extra guarantee, and the comment is misleading, so it goes away too. One case would matter: if comm.HomeTeam or comm.AwayTeamID had side effects, or could change between the read and the write. Even then, the language's single evaluation covers it. The guard blocks just above still set a missing key to 0 before the increment, so the getter will not throw. I keep those blocks as they are.

I could go further. I could fold the home and away updates into a helper, or replace the guard-then-increment pairs with TryGetValue. I am not doing that here. A helper would change the structure of code that is mirrored in several branches (ties, home win, away win, playoff home and away), and the aim is a readability pass that anyone can confirm is behaviour-neutral at a glance. The flagN locals and the nested enumerator loops stay as they are for the same reason. Collapsing those is a separate, larger job.

I need to be careful that each increment keeps its exact pairing. HomeTeam is keyed by AwayTeamID, and AwayTeam is keyed by HomeTeamID. The away-win branch updates the home team's losses and the away team's wins. The second playoff block updates the away team's playoff wins and the home team's playoff losses. Swapping any of these would quietly corrupt the records. The morale bodies, including the RandomNumber(10, 20) award bonus and the clamp to 1 to 100, stay untouched.

A test should pin the tallies down. Resolve a tie, a home win, an away win, and a playoff game won by each side. Then assert that the correct dictionary entries on each team go from absent, or from a prior value, up by exactly one, and that no other entry changes. Separately, with PersonalitiesEnabled both on and off, check that morale changes only when the setting is on. Because the random bounds make exact values hard to predict, the check should be that morale stays within 1 to 100.